The local variable names in the auth-response check are hard to follow. Names like "encDecData", "encDecChallenge" and "decDecData" don't say what each buffer holds. The code should name the response's UPUB part, the encrypted challenge, and the decrypted SID-plus-UID data plainly, so it is easier to read and review. Behaviour must not change.

The method splits `authResponse` at `UPUB_LENGTH` into a leading and a trailing slice. It decrypts the leading slice with `mk` and an IV from `CalcAesIV(sID)`, then splits the result at `SID_LENGTH` into `decSID` and `uID`. It checks `decSID` against `sID`, derives `uprv`, and compares the decrypted trailing slice with `sentChallenge`. The current names stack "enc" and "dec" prefixes, so a reader can't tell which buffers are still encrypted or what they contain. The plan is to rename them after their content: `upub`, `encChallenge` and `sidAndUid`. I could add comments or pull the slicing into a helper, but renaming locals fixes the confusion with the least churn.

The new names are local to the method. I only need to check they don't collide with existing names such as `uprv`, `uID` or `decSID`, and that nothing else refers to the old names. Slicing, decryption calls, comparisons and exception messages stay exactly as they are. Existing tests for this method should pass unchanged.